There is no easy way to get a point a set distance along a line. Code that must shorten a line to make room for an arrowhead, or place something partway along an edge, has to redo the vector maths each time. I want one helper on lines: give it a line, a starting point and a distance, and get back the point that far along the line. From either end it should head towards the other end, and a negative distance should go the other way. A line of zero length should not cause a failure.

The line extensions can measure a line with GetDistance, which calls PointUtility.GetDistanceF, and can find its midpoint. Nothing returns a point a chosen distance along the line. I am adding GetPointAlongLine(objLine, pntFrom, fltDistance). The direction depends on pntFrom. If it equals objLine.End, the walk heads towards Start. Any other point heads towards End, so Start and interior points behave the same. The result is pntFrom plus the unit direction times fltDistance, computed as the difference scaled by fltDistance over the length. A negative distance extrapolates backwards. A distance longer than the line overshoots, because I do not clamp. When FloatUtility.IsZero says the length is zero, I return pntFrom and skip the division. The end check is exact PointF equality, so a point only close to End still walks towards End. The summary needs to say this.

I want to write pntFrom.GetDistanceF(pntTowards). That depends on GetDistanceF in the point utilities taking `this in PointF`, which is part of the same round of work. Several other helpers, such as AngleBetweenF, TryGetRectangleF, IsRectangleF and the IArrangableItem bounds helpers, become extensions too. Other helpers move the other way to the static form. In the ellipse-intersection code, rcEllipse.NormalizeRectangleF() and objLine.Start.OffsetF(...) become RectangleUtility.NormalizeRectangleF and PointUtility.OffsetF calls. That is probably because those methods are no longer extensions or now live elsewhere, so every remaining caller of that form still needs checking to keep the build passing. Behaviour in the intersection code should not change.

Tests should cover these cases: walking from Start and from End by a partial distance, a negative distance, a distance past the far end, a zero-length line returning pntFrom, and an interior start point moving towards End.